The promotion tools deconstruct the guard's authorization result inconsistently. Some name an `access` value they never use, and some call the refusal `denied` instead of `refusal`. That produces unused-variable noise and makes identical checks read differently. Every tool should read the guard result the same way, and behaviour should stay the same.

In DynamicPromotionUpdateTool both ExecuteAsync and the callback deconstruct `_guard.AuthorizeAsync<DynamicPromotionUpdateTool>(context)` into `(access, refusal)`. Nothing afterward reads `access`, because only `refusal` is checked and passed to CreateErrorResponse. CreatePromotionTool has the same unused `access` in both entry points. GetPromotionPropertiesTool and GetValidatorPropertiesTool already discard the first item, but they name the second one `denied`. I plan to discard the first tuple element with `_` everywhere and call the second one `refusal` throughout. That fits the existing comment saying only the second item is used.

I'm keeping the tuple deconstruction and not switching to something like `.Item2`. The discard form already appears in the sibling tools, and it keeps the intent readable. Nothing changes at runtime: the guard call, the null check and the error responses all stay the same. Each tool's existing authorization tests only need to keep passing. In particular, a refusal should still short-circuit before any lookup, and the two property tools should still return their current response shapes.